The pop-up forms play their button-click sound through an audio-service member named `Player2`. That name does not say it is the audio manager, and it leaves the forms inconsistent with the other named managers on the service. Every click sound should go through a clearly named audio manager, with no change in what players hear.

In this statistics form, the previous-page and close handlers build the clip path. Each one prefixes "Audio/" to the BUTTONCLIP entry in `ScreenTitlesByKey` and passes the result to `ServiceLocator.AudioService.Player2.PlayAudioEffect`. The name `Player2` is unclear. It sits beside descriptive members such as `LanguageManager`, `HdpManager` and `SceneLoader`, so callers cannot tell what it is. The service is probably exposing the same object under `AudioManager`, and I want every call site to use that name. I am not going to add a wrapper or helper for "play button click". That would be a larger refactor than a rename needs.

The path construction, the key lookup and the order of the calls stay exactly as they are. The previous-page handler still plays the sound before it hides the current page, and the close handler still plays it before `CloseUIForm`. The same switch has to happen in every other form that calls `Player2`. That includes the other part of this partial class, where the language subscription also moves to the named `LanguageManager`. Afterwards I need to check that no `Player2` references are left anywhere. A test should confirm that each click still plays the same "Audio/" clip once.